The URL-loading routine in this GUI control, BeginLoadFromUrl, names its local variables with a double-underscore prefix (__webContext, __webRequest, __response, __timeSpan, __httpWebResponse, __characterSet). No other local in the method, and probably none elsewhere in the project, is named that way. The prefix makes the method harder to read and suggests the variables are special or compiler-generated when they are ordinary locals. Please bring these names in line with normal C# camelCase local naming. Behaviour of the download, progress reporting, character-set handling and cleanup must stay exactly as it is.

BeginLoadFromUrl creates a WebContext for pureUrl with a GET, takes a request and response from it, and reads the response stream in a loop into a MemoryStream using a 512-byte buffer, reporting progress through ProgressLoadFromUrl. It then calls HTTPUtils.GetHtmlPageFromStream with a limit of 65536 and the character set passed by ref. In the finally block it aborts the request and closes the response, catching any exception. The locals holding the context, timespan, request, response, the HttpWebResponse cast and the charset all carry a leading double underscore. Other locals like page, buffSize, buff, outStream and inStream do not. That mix is the only problem: it is a naming inconsistency, not a functional one.

I want a pure rename. The prefix comes off and the names stay the same otherwise, so webContext, timeSpan, webRequest, response, httpWebResponse and characterSet. I could also restructure the method, for example wrap the response in a using block instead of closing it in finally, or drop the unused timeSpan out value. I'm not doing that, because it would mix behaviour-affecting edits into what should be a trivially reviewable change. The explicit Abort-then-Close in finally is deliberate, as its comment says, so I leave it alone.

The risk points are the ref and out arguments and the references inside finally. The out timeSpan passed to GetResponse, the ref webRequest on the same call, and the ref characterSet passed to GetHtmlPageFromStream all need the new names consistently. The null checks in finally must refer to the renamed outer-scope variables. Otherwise the code won't compile, or it would pick up a different symbol. The new names must not clash with any field or property on the control, such as a member called response or webContext. I still need to check the class for that, since a local with the same name would shadow it silently.

Nothing outside this method should need to change, because these are locals. There is no behaviour for a test to pin down beyond the fact that loading a page still produces the same text and progress callbacks. A clean build plus an existing manual or integration load of a URL is enough confirmation.